Every API test class repeats the same block of using directives for JSON, xUnit and the model namespaces. Classes that both pass the factory to the shared base and use it themselves keep a second copy of it and draw compiler warnings. The test project should build cleanly with less boilerplate.

Today ApiTest takes the ApiFactory as a primary-constructor parameter and uses it only in InitializeAsync to sign in. Subclasses such as MedicalStaffTests also call factory.Add and factory.Db in their own members. Because they pass the same parameter to the base, it is captured twice, and the compiler warns about that. I'll expose the factory once from ApiTest as a protected readonly field initialised from the parameter. I'll also rename each subclass parameter to fixture. If a subclass kept the name factory, its members would bind to the inherited field rather than its own parameter, and the compiler would warn that the parameter is shadowed by a member from the base.

For the repeated imports, I'll make System.Net.Http.Json, System.Text.Json, Xunit and the Clinic, MedicalStaff, OperationRecord, Operation and Patient model namespaces global in this file. Each test file can then drop its copies and keep only the less common imports. The check is that the project builds without the capture warning and the existing tests still compile and run.